Tracks retrieved from the karaoke cloud service are saved as .cbk files, but the karaoke deck does not open them the way it opens an MP3+CDG pair or a zip holding one. A paid user who downloads a cloud track cannot sing it with its lyrics graphics, and playing it never reaches the service's play count, so usage reporting for cloud tracks is missing. A downloaded .cbk should load on the deck with its CDG graphics showing, and each play should raise that track's play count on the cloud service. Tests should cover both.

LoadPlayer1 today works out the audio file from the name it is given. An MP3 with a CDG beside it, a zip unpacked to the UnZip folder, or a CDG whose MP3 sits next to it all lead to an audio file and graphics. A .cbk matches none of these branches, so the deck probably gets no usable audio or graphics, and nothing flags the track as a cloud one. The download side already works: DownloadTrack writes the .cbk, and the existing test checks that the file exists and is not empty.

My plan is a .cbk branch in LoadPlayer1 that sits beside the zip one. It unpacks the archive into the same UnZip folder under the user path, the way DownloadTrack packed it, and takes "name.mp3" from there, with the name taken from the .cbk's own file name. The CDG should then be found the way the zip case finds it. I prefer this to a separate loader because the key, tempo and tag handling that follows should stay the same for every kind of track. Once sLoadedFile is set I also store the .cbk path in oCloud_Log.KCP_FileName and set DoCloudLog. The playback timer's existing cloud logging can then report the play, so I don't write a second path to the service. The doc comment on LoadPlayer1 needs to name the cloud .cbk too.

Edge cases: the MP3 name is built from the .cbk name, so a renamed .cbk would probably not match the name inside the archive. Downloads save under the track name, so that holds for now. DoCloudLog must be set only for .cbk files, so that local files never touch the service. Loading twice should log twice, because each load sets the flag again.

Testing needs the real form, not only its shared members. I want a helper that sets XDG_DATA_HOME to the test folder so the program's data lands there. It clears Config.Version, creates FrmMain and shows it, so its Load runs the way it does for a user. A timer closes the first-run selection dialog and any message boxes so Show does not block. After that it points Config.LibPath at the folder. Dispose must reset XDG_DATA_HOME to Nothing so later tests are not affected. A second helper builds the case, marks "demo" as paid, logs in, queues the track and asserts that exactly one download happened, then returns the .cbk path in the folder.

The first test loads the retrieved .cbk and asserts that KJ_Player is non-empty and that lblMedia reads "CDG", which shows the graphics came along. The second loads the same .cbk twice. Each time it fires ScreenTimer's OnTick by reflection, since that tick is what sends the log, and a real wait would be slow and flaky. It then asks increment_playcount.php for internal id SC10010-1 with playcount 0, which returns the stored count without changing it, and expects "2". The log keys a track by its InternalID with a dash before the last character, so the id in the query has to follow that form.

Both tests close the form in a Finally so that a failed assertion does not leave the window open for the next test. I still need to check that one OnTick is enough to flush the cloud log and that nothing else in it depends on real playback.